A few local variable names in this file say the opposite of what they hold, which makes the placement logic hard to read. The counter of storable items in a cell is called `nonStorable`. The cap on the inventory loop is called an "attempts" limit, but it actually limits successful placements. Rename them so the names and the doc comment match the behaviour, and leave the behaviour unchanged.

In the cell-capacity helper, the loop skips every thing whose def is not `EverStorable(false)` and increments `nonStorable` for the rest. So the variable counts storable items, which is the inverse of its name. The summary comment repeats the wrong name while describing it as the count of storable items. I'll rename it to `storableCount` in the declaration, the increment, the `< cellMax` comparison and the doc comment. In the inventory loop, `maxInventoryAttempts` is compared against `placedCount`, not against `j`. Skipped null or destroyed items don't consume it, so it bounds placements. `maxInventoryPlacements` says that.

This is part of a wider naming cleanup in sibling files, such as `specDistSq`→`ifaceDistSq` and `num`→`countToPickup`, so I'm keeping it to renames only. I won't touch logic, even though the stack-space and cell-limit rules might invite rethinking. Each variable is local, so no callers change. I just need to check that every use of the old names is caught so the build still compiles. Behaviour should be identical: the steel example in the comment (a limit of 75 beside a 40 stack gives 35) still holds. Existing tests of cell capacity and the eight-placement cap should pass unmodified, and that is the right thing for them to pin down.